Monthly court event recurrences that repeat every N months give wrong dates once the series crosses into a new year. For example, a "day 10 every five months" series starting in November should fall next in April, not January. Recurrence dates need to follow the real month interval across year boundaries.

Right now GetRecurrenceDates filters monthly candidates by taking (x.Month - r.start.Month) % r.month. This uses only the month-of-year, so once a date is in the following year the difference goes negative or wraps. With a November start and a five-month interval, January gives -10, which is divisible by 5, so January is wrongly accepted and April is rejected. The same expression shows up in both the DayNumber and DayType branches. I'll replace it in both places with the total month offset, (x.Year - r.start.Year) * 12 + x.Month - r.start.Month. That count is never negative for dates on or after the start, so the modulo behaves correctly.

The existing test starts in January with a two-month interval, so it never crosses a year and passes under the old code. I'll change it to start on 2026-11-10 with dayNum 10, month 5 and three occurrences, and expect 2026-11-10, 2027-04-10 and 2027-09-10. That pins the fix for the DayNumber path. The DayType path gets the same change, but this test does not cover it.